Mines do nothing when a car drives over them. MineManager.Explode only logs an error saying the manager is disabled, so the target is never pushed. Mines should throw the target away from the blast point, and the push should be strong enough for heavy and light vehicles alike.

Right now Explode takes an explosion position, the target Rigidbody, a force multiplier, a radius and an upwards modifier, and ignores all of them. Its only action is Debug.LogError saying the manager is disabled. That means any mine that calls it does nothing visible, and it fills the log with errors. Restoring the old effect-based behaviour is not the goal. What is needed is for the physics push itself to happen. Rigidbody.AddExplosionForce already takes the same position, radius and upwards modifier that Explode receives, so I pass those straight through.

I scale the force by target.mass and use ForceMode.Impulse. That way the multiplier acts roughly as a velocity change, so heavier and lighter vehicles are thrown by similar amounts and the mine doesn't need tuning per car. If the target sits outside explosionRadius, Unity applies no force, and I leave that as it is. Explode does not check target for null, so callers probably need a look to confirm they always pass a Rigidbody. The doc comment needs updating to describe the new behaviour. A test should place a rigidbody near the mine, call Explode, and check that the rigidbody's velocity points away from the explosion, tilted upward, and that its size stays roughly the same across different masses.